A seat control in the lobby clients crashes while its template is applied if the template has no empty-seat part. Custom templates that leave out the empty-seat element should still load and show the seat, simply without the click-to-join behaviour.

Right now, in the template-application code, the control fetches ElementProfilePresenter and ElementEmptySeat with GetTemplateChild and an `as` cast. It then always subscribes ElementEmptySeat_MouseLeftButtonDown to ElementEmptySeat.MouseLeftButtonDown. If a template omits the part, or names it differently, or uses an element that is not a FrameworkElement, the cast yields null and the subscription throws a NullReferenceException. Template parts are meant to be optional, so one missing element should not take down the whole control.

I'll guard the subscription with a null check. A template without the part then has no way to start a join request, which fits the rule that only the empty-seat part can start one. I'll leave ElementProfilePresenter alone here, since its use below still needs a look for the same null risk. The state-change code that runs after this probably also touches the parts, so that should be checked too. A test should apply a template that lacks the empty-seat part and assert that no exception is thrown and the seat still renders.